The MAVLink stream parser names its variables in ways that read wrong. The scan cursor over the receive buffer is called i2, which says nothing about its role. The CRC worked out from the packet bytes is called sensedCrc, as though it had been read off the wire, when the value actually read from the wire is m.crc16. Anyone checking the CRC comparison or the consume-and-trim logic has to decode these names first. Renames of the same kind are going into the bridge and monitor code. Behaviour must stay exactly as it is.

The parser appends incoming bytes to _buffer and walks them with an index now called i2. It skips any byte that is not 0xFD or 0xFE. When fewer than 6 bytes remain, it waits. Otherwise it reads the magic byte and the payload length, plus incompat flags for v2, and works out a packet length. It then slices the packet out through CollectionsMarshal.AsSpan, builds a MAVLinkMessage, and computes a CRC over the bytes before the checksum and signature. The message's CRC extra is folded into that value. On a match it adds the message to the result and advances by the packet length. On a mismatch it advances by one byte and bumps badCRC. At the end it removes everything before the index from the buffer.

The trouble is naming, not logic. i2 reads like the leftover of a nested loop, yet it is the single cursor that decides what gets consumed and trimmed. The comments already talk about "bytes before i2 are consumed", so the code plainly wants a name there. sensedCrc is worse than vague: "sensed" suggests something measured from the input, but this variable holds the locally calculated checksum that is compared against m.crc16. A reader could swap the two in their head and misjudge which side of the comparison is trusted.

I'll rename i2 to pos and sensedCrc to calcCrc. I'll update every use: the scan test, the remain computation, the header byte reads, the span slice, both advance paths, and the final RemoveRange. The comment that mentions the cursor by name gets the new name too. I could rewrite the loop around a span or a ring buffer, since the comments hint at one, but that would change behaviour and need its own validation. This task is purely about readability, so I'm keeping it to renames. The same goes for the odd always-true header check in the CRC block, and for the bad-CRC reset policy. I'm leaving both untouched.

The edge cases to keep intact are all in the cursor arithmetic. A tail shorter than 6 bytes breaks out and stays buffered. An incomplete packet breaks out too. On a CRC mismatch only one byte is skipped, so a false start byte cannot hide a real packet behind it. The RemoveRange call still runs only when the cursor has moved. A rename cannot change any of these, as long as no i2 occurrence is missed. A missed one would not compile, since the old name would no longer exist, so the compiler enforces completeness.

Alongside this, the bridge code is getting the same treatment: FPSView becomes RateView on MavBridge, on the dock base and on the panel. MyEventArgs becomes BridgeEventArgs, the mavlink thread and handler names move to mavcom, and processTextLength becomes appendConsole. The system monitor renames _phyprocessorCount and cpuUsedMs. Those are separate edits, and each needs its callers updated. For this parser file, nothing outside it refers to these locals.

A test should pin down behaviour that the rename must not shift. One case feeds a valid v2 frame split across two calls and expects exactly one message after the second call. Another puts a stray 0xFD right before a real frame and expects the real one to be recovered. A third feeds a truncated tail and checks that it is retained and later completed. Running these before and after gives confidence the refactor is purely cosmetic.